The VLV trace processor misbehaves in several ways. A second processor instance inherits the header-sequence state of the first. A force stop hangs while the stream has no data. Reads whose length is not a multiple of four can index past the buffer. Unused zero slots in the output are emitted as trace records. A short last read from the capture file is converted in full, stale bytes included. An unlimited collection (limit 0) ends with a "MAX Collection limit reached" error. Traces should decode only the data actually read, stop promptly, and report the right status.

The expected header byte, _nextHeaderdata, is a static field. Its comment says plainly that every instance shares it and that only _isSequencevalid resets per instance. So a new processor starts with whatever sequence the last one stopped at, and two processors running at once corrupt each other's sequence checks. I want the value to carry over between reads of one instance and nothing more, so it becomes an instance field. I still need to confirm that nothing else relies on the shared value.

In the live read loop, the empty-stream case sleeps and continues before the _stopProcessing / ForceStop test is reached. A force stop on an idle stream therefore never takes effect until data shows up. Moving that test to the top of the loop body makes ForceStop win regardless of data. A normal stop still drains, because that branch only fires in ForceStop mode.

Both decode loops walk the input in steps of four and read inputData[inputIndex + 2]. The realignment branches then add two to the index, so later accesses can reach past the end. The existing comment already admits this for chunks whose length is not a multiple of four. I am bounding the loop by inputIndex + 3 < Length so only whole groups are processed. The two-byte shift happens only when inputIndex + 5 < Length, meaning the full shifted group lies inside this chunk. I could instead pad the buffer, but that would invent bytes, and guarding the index keeps the decoder honest. Trailing bytes in a partial group are simply not decoded in this pass. I should check whether they need to be kept for the next read.

outputData is allocated for the worst case. Its own comment says slots past _validOutputLen stay zero and still become records. I am resizing it to _validOutputLen before _Construct_NOA_Data in both the live path and the offline path. I still have to confirm two things. First, that _validOutputLen reflects only the current read. Second, that outputData is recreated for each read rather than reused, because the resize would otherwise shrink the buffer for later reads. I also want to see how _Construct_NOA_Data handles a length of zero or one that is not a multiple of four.

When the capture file is replayed, the whole cbBuffer goes to _Construct_NOA_Data even when Read returns fewer bytes. The tail of the previous read then gets decoded again. I am keeping the read count and shrinking the buffer when it comes back short. Normally that happens only on the last read. If a mid-file read comes back short, later reads just use the smaller buffer, which is still correct.

The final status check treats _collectionLimit > 0 as a precondition for COMPLETED. That means a limit of 0, which I read as unlimited, falls through to the limit-reached error. It should report COMPLETED when the limit is 0 or the collected bytes are under the limit.

Tests should pin these down:
- Two processors keep independent header sequences.
- A ForceStop on a stream with no data returns.
- Chunks of 5, 6 and 7 bytes, including ones with 0x10 at offset two, decode without an index exception.
- The output holds exactly as many records as were built, with no trailing zero records.
- A capture file whose size is not a multiple of the buffer size replays without duplicated data.
- A limit of 0 ends as COMPLETED.